The MCE class library does its time arithmetic with bare magic numbers. It divides by 10000000 to turn FILETIME ticks into seconds, and by 600000000 to turn ticks into minutes. It also writes a null handle as (IntPtr)0. The sibling library spells some of these differently again, for example 10 * 1000000 * 60. Readers have to work out each literal by hand, and a mistyped zero would go unnoticed. I want these conversions written in self-describing form, consistent across the libraries, with exactly the same numeric results as today.

In the XP library, CMCEClassLibraryXP's constructor clears MCENextScheduleEvent and MCENextScheduleEvent2 by casting zero to IntPtr. GetMCEEPG computes Unix seconds by subtracting 116444736000000000 from the local FILETIME and dividing by 10000000. It does this in a trace line and in four comparisons that decide whether an EPG entry lies wholly after EndTime or wholly before StartTime. Two other places turn a tick difference into whole minutes by dividing by 600000000. The comments already explain what these numbers mean, which shows the code cannot explain itself. The other library has the same pattern with different spellings: 10 * 1000000 * 60 in one file, and TimeSpan.TicksPerSecond * 60 or a divide by TicksPerSecond then by 60 in another. There is also a raw comparison of NewState against 128.

The fix I want is to use the framework's own names. IntPtr.Zero replaces the zero cast. TimeSpan.TicksPerSecond replaces 10000000, because FILETIME units are 100 ns, the same as DateTime ticks. TimeSpan.TicksPerMinute replaces 600000000. Both are long constants, so the arithmetic stays in Int64, as it already is with the long FILETIME operands. I could introduce private constants in each class. But the codebase already uses TimeSpan.TicksPerSecond in places, and the framework values are unambiguous, so local copies would only add another thing to keep in sync.

Behaviour must not move. Integer division still truncates toward zero. A schedule 90.5 minutes out still gives 90. An already-passed start still gives a negative gap that counts as approaching, because the check is nTimeGap < 2. I am leaving the 1601-to-1970 offset as a literal. There is no framework constant for it, and the surrounding comments name it. The Convert.ToInt64 calls on StartTime and EndTime still throw on non-numeric input; that is out of scope here.

The same substitutions belong in the companion MCEClassLibrary files so the three stay readable side by side. The rounding-up branch there keeps its modulo-then-add-one shape, only with TicksPerMinute. The ((ticks / TicksPerSecond) / 60) form collapses to ticks / TicksPerMinute. That gives the same result for whole-number truncation, since nested truncating division by positive divisors equals division by their product. The NewState == 128 check becomes a comparison against ScheduleEventStates.Invalid, and the comment goes with it. It is worth confirming that Invalid is the member with value 128 before relying on it.

Tests should pin down the numbers. For the EPG filter, an entry at a FILETIME of 116444772000000000 should yield 3600 seconds. Entries straddling either bound should be kept, and entries wholly outside should be skipped. For the minute gaps, 90.5 minutes of ticks should give 90 on the truncating paths. On the rounding path, 90 seconds should give 2, and exactly 120 seconds should give 2.